The test battles have no coverage for two enemy movement behaviours. One is ships with a linear drive, which should jump several fields at once and show their drive effect. The other is a mother ship that moves between waypoints, which should carry its spawn fields with it. Level 7's Druuf ships don't use a linear drive at all yet. Both behaviours should be reproducible and pinned by wave tests so regressions show up.

Right now Level 7's enemy templates are plain EnemyKind ships. No movement test can see a linear-drive jump, because no enemy has hasLineardrive set or a linearDriveEffect object. I'm giving the scene setup a small helper that turns the drive on and attaches an inactive effect object with an AudioSource. The Druuf ship and cruiser go through it, so the game's own drive logic runs instead of a faked jump. The test then waits, up to 15, for any enemy whose effect is active and whose Manhattan distance from start to destination is more than 2.

For the waypoint mother ship I'm using level 9 and pressing the three bauselektor buttons. I assert that enemyMain3 starts with its finalX/finalY on enemyWaypoints[0], then wait up to 20 for it to reach enemyWaypoints[1]. Once there, its own position should sit on enemyBase3[1], which shows its fields travelled with it. I'm adding a small OnCell helper to compare grid cells. Other scene tweaks, such as a new enemy base and timed spawns, change enemy counts, so the posbi chapter test's expected Enemy count probably needs to become 3.